When the recorder process dies partway through a recording, the recording fails and the partial file is lost. Users should still get an error, but they should also be able to keep the footage captured so far and recover it as a playable video.

Today the test for a failing recorder starts a session with an off-screen rectangle (5000, 5000, 64, 64), so the recorder fails at once. It only checks that Completion throws an IOException, and the session is disposed by a using block. That says nothing about what happens to the output. A failure halfway through a real capture is the case that matters, and disposing the session probably deletes the file, so whatever was captured is gone. I want a way to tell the session to keep its file before disposal. Callers will invoke it by name as PreserveForRecovery, and FilePath lets them find the file afterwards.

For the test, I start a full-screen capture with a null region and wait about two seconds so some frames get written. Then I kill the x11grab process with SIGKILL to simulate a crash rather than a clean stop. Completion must still throw an IOException. After PreserveForRecovery and Dispose, ffprobe must report an h264 stream in the file, which shows the partial output can actually be read. Disposal moves out of the using block so the preserve call can come first, and the test deletes the file itself at the end. The session code also needs to skip deleting the file when preserve has been called; I still need to check how it cleans up now.